Severity levels go by two different sets of names in the business objects. Rules and the status facility use upper-case ERROR, WARNING, INFO and NONE. Assertions use Error and Warn. Anyone writing a new rule or assertion, such as the planned person plausibility checks, has to remember which spelling belongs where. I want one consistent set of severity names everywhere: Ok, Info, Warning and Error. Behaviour must not change. Disabled or "no severity" rules still add nothing, and the counts and events per severity still work as before.

Today `Rule` defaults its severity to `Severity.ERROR` and skips validation when it is disabled or `NONE`. It maps NONE, INFO, WARNING and ERROR to the labels "nichts", "eine_information", "eine_warnung" and "einen_fehler". The status facility counts statuses per ERROR, WARNING and INFO. `RaiseEvent` does nothing for NONE and throws `ArgumentOutOfRangeException` for anything undefined. The assertion base, meanwhile, checks `Severity.Error` and `Severity.Warn`. So the severity vocabulary is split, probably across two enums or a partially renamed one. I still need to confirm that in the validation namespace.

I am settling on Ok, Info, Warning and Error as the single set. Warning is clearer than Warn. Ok says what NONE meant, namely that the rule produces no finding. The alternative would be to keep the upper-case names and adapt the assertions to them. That goes against the normal C# casing the assertion side already uses, and the new person assertions are written against Error and Warning anyway. The rename is purely mechanical. Each old member maps one-to-one, so every switch branch, the early return in `Validate`, the per-severity counters, the three events raised on clear, and the doc comments all keep their current meaning. Any remaining uses elsewhere in the project still need a sweep.

A test should pin down several things. A rule built without a severity reports Error. A rule with severity Ok, or one that is disabled, adds no status. The error, warning and information counts each pick up only their own severity. Clearing still raises all three count events even on an empty list. An assertion set to Warning logs through the warning path, while any severity other than Error or Warning skips the check.